Report generation throughout the application still uses the MigraDoc library, while the project is moving to MigraDocCore. The notes report, which builds a standard header, sets portrait orientation, adds a blue separator rule and writes the note text, still refers to the old library's types. Every report, including this one, needs to build against MigraDocCore. The output should look the same as before: same header, orientation, border colour and width.

When the user asks for a report on a notes element, this code casts elemOver to OBRAVONotes and creates a new Document. It calls cOBRAVOMain.BuildStandardReportHeader with the notes' inventory display name and gets back a Section, which it sets to portrait. It then adds an empty paragraph whose top border is blue and 0.025 inch wide, and a second paragraph that lNotes.ToMigradoc fills in. Every type here is written out as MigraDoc.DocumentObjectModel.

That is why this block breaks. BuildStandardReportHeader and other callers such as LoadCaseComparison and the clearance report now use MigraDocCore.DocumentObjectModel types. With the package swapped, the fully qualified MigraDoc names will not resolve, and a MigraDoc Document cannot be passed to a method that takes a MigraDocCore one. Adding a using directive would not help, because these references are fully qualified. So I replace the MigraDoc.DocumentObjectModel prefix with MigraDocCore.DocumentObjectModel on Document, Section, Orientation, Paragraph, Colors, Unit and UnitType. The other files follow the same one-for-one rename, so I do not add aliases or refactor anything.

Other things still need a look. OBRAVONotes.ToMigradoc probably takes a MigraDoc Paragraph and has to accept the MigraDocCore one. Any renderer or RTF export that later consumes this document also has to be on the new namespace. A test should build the notes report and check the result: portrait orientation, the blue 0.025-inch top border on the separator, and the note text in the next paragraph, with rendering completing without errors.